Three private static fields in QuameLor.Core have unreadable hex-like names: the default AES key, the wait dialog, and the cached application data folder path. The code that uses them is hard to read and review. Give them descriptive names and leave behaviour unchanged.

The class keeps three private statics whose names say nothing: one holds the key from GetKeyForVersion(1) that the AES helpers fall back to when keyData is null, one holds the single WaitDlg used by DisplayWaitDialog and HideWaitDialog, and one caches the result of GetApplicationDataFolder. The XML doc comments already say what each field is for, but every use site still reads as noise. The fix is a plain rename that follows the m-prefix convention mTempFolderTimestamp already uses, giving mDefaultAESKey, mWaitDlg and mApplicationDataFolder. Wrapping them in properties or restructuring the caching would widen the change for no gain.

The class spans several files, so every reference has to change at once or the build breaks. That covers the encrypt path, the decrypt paths that hash or pass the default key, both wait-dialog methods, and the application-data cache check and assignment. Nothing semantic moves: the null guard in DisplayWaitDialog, the clearing of the field in HideWaitDialog, and caching a null result as an empty string all stay as they are. A clean compile plus the existing AES round-trip tests with a null key should be enough to confirm the rename.